The local names in the Moon Prism setup and per-frame update are misleading. In the particle setup, the variables called roomMain, roomShape and roomEmission are reused to configure the light-streak rays, so the rays' settings read as if they were being written to the room stars. In the update, the value called tempo is really the position within the 5.6-second colour and sweep cycle, not a speed. I want these locals named for what they hold, so that the next person tuning the rays or the colour cycle doesn't misread which system or quantity they are changing. Behaviour must stay exactly the same.

The setup code creates the turquoise room stars and fetches three module handles from them: roomMain, roomShape and roomEmission. It sets lifetime, speed, size and a particle cap of 120, then a shape radius of 4.8 with radiusThickness 1, then an emission rate of 64. Next it creates the rays and points the same three variables at the rays' modules. From there it writes the shorter lifetime, the faster speed, a cap of 24, radius 2.8, a rate of 14 and a burst of 9 at time zero. The existing comment already has to explain that "the variable now refers to the rays' module". That comment is a sign the name is wrong for half of its life: a line like roomEmission.SetBursts reads as if the room stars burst, when the burst is on the rays.

I'm going to give each variable a name that describes the kind of handle it holds, not which system it came from: mainModule, shapeModule and emissionModule. Reusing one variable per module type for both systems stays valid, because a ParticleSystem module struct is a thin handle and writes through it go straight to the system it was fetched from. The comment says as much. The other option the code suggests is separate rayMain, rayShape and rayEmission locals next to the room ones. That would also be clear, but it doubles the declarations for no behavioural gain. Generic names plus the existing comment about reassignment carry the meaning well enough. I'll keep that comment and the burst comment as they are.

In the update method, tempo is computed from the shared clock, PhotonNetwork.Time when in a room and Time.timeAsDouble otherwise. It is taken modulo 5.6 and divided by 5.6, so it runs from 0 to 1 over one cycle. That is a phase, not a tempo. Tempo implies a rate, which is misleading for anyone who wants to change the cycle length or the colour offsets. I'll rename it to phase everywhere it is used: the angle computation, the fill colour, the two sweep colours at offsets 0.35 and 0.68, and the crystal glow at offset 0.12. The comment that explains the value also needs "tempo" replaced. The arithmetic and the offsets stay identical.

On edge cases, this is only a rename of locals, so there is nothing to get wrong at runtime as long as every use is covered. The compiler will flag any use I miss, since the old names cease to exist. I should make sure the new names don't shadow anything, such as a field called phase or mainModule on HeldMoonPrism. That needs a quick check across the class. I'm deliberately not touching which properties each system gets. For example, only the room stars set radiusThickness. Changing that is out of scope for a naming fix.

Nothing outside this method reads these locals, so no other code in the class needs to change. The same naming cleanup is happening in sibling generators, such as the tea cup mesh, the wand crescent and the fen necklace. It is consistent with those, but it doesn't depend on them.

A test would pin down that the configured values land on the right systems. The room stars should keep a max of 120 particles, radius 4.8 and rate 64. The rays should keep 24, radius 2.8, rate 14 and a single burst of 9 at zero. In the update, a given shared time should still produce the same angle and the same fill and sweep colours as before.